Tests that need to act on a modal dialog before the test bench answers it, such as typing into an input box or clicking a button on a result form, are racing the bench. Each test hooks application idle on its own, so the bench can close the dialog first, or override the result the test already set. Tests need a dependable way to act on each dialog before it is answered.

Right now the bench's watch loop finds a modal form, reads the message box text from its non-public msgbox_text field, records the form's title and texts in Dialogs, and then always sets form.DialogResult to Answer. Helpers like OnModal, TypeIntoInputBox and AnswerInputBoxes attach their own Application.Idle handlers and hope to reach the form first. Whether they win depends on timing. Even when they do set a result, such as OK in AnswerInputBoxes, the bench writes over it.

I'll give Workbench a settable OnDialog callback that takes the Form. The bench calls it on the test's thread just before it records the dialog, so anything typed in shows up in Dialogs. After that the bench sets Answer only when DialogResult is still None. This is simpler than trying to order separate idle handlers. The helpers then take the bench as an argument, assign OnDialog, and clear it when disposed, so every call site passes the bench in. Some tests have to drive several dialogs themselves, and those can pause the bench's timer. Tests should check that the typed text reaches the code and that a result set by a test survives.